The hotkey settings view models activate their hotkey items in two places: on view activation and when items are refreshed while already active. Each place keeps its own list of item collections, and the lists can drift apart. Both paths should always activate exactly the same items.

Today, in the trading hotkeys view model, OnActivated walks TradingItems and each of the other item collections in separate loops and then sets _isActive. The branch that runs when _isActive is already true keeps its own chain: TradingItems.Concat(ActionItems).Concat(MouseWheelActionItems).Concat(CenteringItems).Concat(ScalingItems). The two lists probably match now, but nothing enforces that. If someone adds a collection to one path and forgets the other, those hotkeys would silently stay inactive after a refresh. The other hotkey view model has the same problem, with ActionItems and TableItems.

I'll move the per-collection loops into one private Activate method. OnActivated and the _isActive branch will both call it, and I'll apply the same refactor to both view models. I'm keeping a plain method rather than sharing a collection enumerable, because OnActivated already loops collection by collection and a method keeps that shape. In OnActivated, the call still has to run before _isActive is set to true, and the code that follows stays as it is. A test should check that after a refresh while active, every item in every collection is activated, exactly as after the first activation.